Creating the AI chat session wraps the page-push callback in an explicit delegate construction, which is noisy and reads like a workaround. Pass the method directly so the initialization reads like ordinary C#, with no change in behaviour.

After `EnsureCoreWebView2Async` finishes, the AI window builds `_chat` by wrapping `PushJs` in `new Action<string, string>(...)` and passing it with "ai-history.json". The wrapper adds nothing. The compiler converts a method group to a delegate implicitly when the parameter type is known, so the explicit construction is only clutter. I want to pass `PushJs` directly. The resulting delegate should be the same, so the callback and the history file stay as they are. The `RunOnUi` block after it, which disables the context menu, hooks `WebMessageReceived` and navigates to the AI mode of `mall/index.html`, does not change.

One edge case could break the short form. If `AiChatSession` has more than one constructor taking a delegate as its first argument, or if `PushJs` has overloads, the method group could become ambiguous. I should check the constructor signatures before relying on it. No test can tell the two forms apart, so a build plus one AI reply reaching the page is enough.